The test support setup and an extension-hosting test still use the old "WidgetLauncher" name in the package family name and in the log display names. The product is now WindowsWidgets, so test fixtures should use that name, keeping test identifiers and log output consistent with the renamed project.

The shared test setup registers host settings whose PackageFamilyName is "WidgetLauncher_test". It also registers an ICommonConstants whose LogDisplayName is "WidgetLauncherTests", next to a fixed version, a per-run CommonHostEndpoint built from a fresh Guid, and "netcoreapp3.0" as the supported runtime. The error-log test in the extension-hosting tests builds its own log name with the same old prefix plus a Guid. These strings are leftovers from before the rename to WindowsWidgets. The namespaces already say WindowsWidgets.Tests, so the fixture values are the odd ones out. I'm changing only the literal prefixes and leaving the structure alone: the Guid suffixes stay so names remain unique per run, and the other constants stay as they are.

Before I settle on this, I need to check that nothing else depends on the old strings. That means any assertion matching "WidgetLauncher" in log names or paths, and any code that derives a folder or registry location from PackageFamilyName. I'll search the project for remaining occurrences. The existing tests should keep passing, and the error-log test still checks that the exception is kept and the dialog message is shown under the new name.